The level-reload loop in LevelsManager uses cryptic local names (`tr`, `ss`) that make it hard to tell what it iterates over. Rename them and tidy the loop so the code reads clearly, with no change to behavior: every level button still reloads with its child index.

Right now the method sets `scrollView.fromIndex`, calls `Setup(num)`, then gets every `ButtonClickLevel` under `itemContent` into an array named `tr`. For each index it copies the element into a temporary `ss` and calls `Reload(scrollView, i)`. `tr` reads like a leftover from an earlier `Transform` lookup, and `ss` says nothing at all. The logic is fine; only the names get in the way.

I'll rename the array `levelButtons` and call `Reload` directly on `levelButtons[i]`, dropping the one-use temporary. I'm keeping the indexed for loop rather than switching to foreach because `Reload` needs the index `i` as the slot in the scroll view. The debug log and the loop bounds stay as they are, so the order of calls and their arguments don't change. Nothing outside this method refers to these locals, so no other code needs updating. There is no new behavior to test beyond confirming that the buttons still reload with the same indices.